The played-level check in the level buttons has redundant steps. It holds the saved PlayedLevel string in a temporary, splits it into a loosely named array, and calls ToString on values that are already strings. Tidy it so it reads plainly, with no change in which levels turn gray.

Today ButtonControl reads PlayerPrefs "PlayedLevel" into a local string and splits it on commas into an array named `text`. For each entry it calls `ToString()` on what is already a string, parses it with IntParseFast, and turns the child Text gray when the value equals CurrentLevelCount. The temporary string and the extra ToString add nothing. The name `text` is also confusing next to the Text component lookups. I'll split directly into an array called `playedlevels` and pass each element straight to IntParseFast. The HasKey guard, the equality test and the gray color stay exactly as they are, so behaviour is unchanged. That includes empty entries from something like a trailing comma, which still go to IntParseFast the same way.

The same cleanup belongs in the other scripts. LevelMenuSystem calls `.text.ToString()` on button labels in two places, and those become plain `.text`. Its Awake copies GameInit.version into a local, and perfoms copies GameInit.MAP into `i`; both can use the field directly. A test should confirm that "6,12,13" still grays levels 6, 12 and 13 and leaves the other levels alone.